The login screen has three problems. A server-list download that finishes after its timeout can still be handled as current, which clashes with the retry. Showing the protocol window overwrites the channel-window reference. The "SetChannel" observer is never unregistered when the controller is destroyed. Login should stay consistent through timeouts and teardown.

The load coroutine stores the request in mLoader, yields on it, and then reads mLoader.error. A delayed call to LoadTimeout fires after a delay based on mRecount. The comment I'm adding says LoadTimeout disposes the loader, and it probably also starts a retry that puts a new request into mLoader. If the old request completes after that, the coroutine reads whatever mLoader now holds, which is the wrong object. I'll keep a local reference to the request, yield on that, and exit early if mLoader no longer refers to it. Comparing references is simpler than adding a generation counter. A test should force a timeout and then let the first request finish, and check that only the retry's result is processed.

ShowProtocol writes into mChannelWindow, so the channel window's handle is lost. A local variable is all it needs, since nothing here reads the protocol window back. OnDestroy removes several observers but not "SetChannel", so I'll add the matching RemoveObserver next to the others. I still need to confirm where OnSetChannel is registered.